An administrator who is locked out after too many wrong passwords and then resets the password through email recovery still gets "Too many attempts" when signing in with the new password. After a successful reset, the new password should work straight away.

After a successful reset, the reset handler saves and then forgets remembered sign-ins and open sessions for the account. It also tries to clear the failed-attempt counters by removing every `failures` key that starts with the account name followed by "|". The login path probably records failures under the bare account name instead. If so, that prefix match never hits the real entry, the lockout survives the reset, and a locked-out owner stays locked out. That defeats the main reason for recovery.

I will remove the entry keyed by `target.name` directly. A prefix scan over "name" alone would be wrong, because it could also clear counters for other accounts whose names begin the same way. I still need to confirm how the login code builds its key. The comment should describe the counter as kept under the account name. A test should fail login enough times to get "Too many attempts", reset through the relay, and then sign in with the new password.